Several test classes for the Spedice app each carry their own copy of the same helpers. Each one defines a current-month constant, a polling wait loop, and a block that logs the NOVAK driver in through the toolbar, and one also counts stored list loads through the ErrorLog table. The copies have already started to drift. They differ in poll intervals and in how failures are reported, and a fix made in one class does not reach the others. The goods-change tests should use one shared version of these routines so that every test class logs in, waits and opens the phone database the same way.

In the goods-change test class, `Ready` resets the app and checks whether the menu offers "Odhlásit (Novák)". If it does not, it chooses menu_log_odhlaseni_ridice, types NOVAK and heslo123, taps loginridic_btnPrihlasit, polls with its private `Wait` until the logout entry appears, and then resets. The class also has its own static `Month`. It has a `Loaded` helper that counts ErrorLog rows with the "Z XML zakutalizovány zásilky soupisky..." text. It has a `Wait` that sleeps 300 ms between polls. `Changes` opens SpediceDB.sqlite read-only by building the path itself. The delivery and service-GPS test classes keep near-identical copies of most of this.

The fixture is the natural home for all of it, because every test class already holds it. It now gains a public static `Month` and `Wait`, plus `LogIn`, `Until` and `SetList`. `SetList` needs the load counter, so the fixture probably owns a `Loaded` too. With a `using static` on the fixture type, the class can keep calling `Month` and `Wait` unqualified. That lets me delete the local copies rather than rename each call site. `Changes` should use a shared `Db()` helper, which I assume the fixture provides with the same read-only path, instead of repeating the path. That needs checking when I write it.

The login flow changes a little. `LogIn` resets first, which is harmless here because `Ready` has just reset. It then waits for the screen to show either the list chooser (btnSoupiskaNastaveni) or "Chybné přihlášení!". It no longer waits for the menu to show the logout entry. So `Ready` must reset again after logging in to close the chooser. I make that reset unconditional, so the state is the same whichever branch ran. A wrong password now ends the wait early rather than timing out. The caller sees the error screen and the later steps fail, rather than the wait hanging.

Nothing new needs a test of its own. The existing goods-change facts must still pass, starting from both a logged-out and a logged-in phone, since `Ready` takes both paths. The other test classes move to the same fixture members. After that, no local `Month`, `Wait` or database-path copies should remain anywhere.